The test for the alliance reports window checks the incoming tab by broadcasting the tab's action message straight to the message manager. That skips the actual button, so a broken or miswired "report_incomming_btn" would go unnoticed. The test should drive the incoming tab the way a player does, by tapping it. It should still confirm that the tap asks the server for incoming reports.

At the moment, AllianceReportsListsTheServedAllianceReports reaches the incoming tab by calling MsgManager.Broadcast with MsgHelper.Action("AllianceReports", "action_report_incomming_btn") and an empty Hashtable. That proves the handler sends al_report_get with key0 "2". It does not prove that the button in the AllianceReports_uiwindow exists, can be clicked, or forwards to that handler. I'll replace the broadcast with UICamera.Click on the "report_incomming_btn" child, found with the same Child helper the test already uses. I'll wrap the call in Assert.True so that a missing or unclickable button fails loudly, not silently.

The request is still collected through m_game.Requests and must be exactly one al_report_get with key0 "2". The check afterwards, that no alliance_report_list_item rows remain for Corliss's outgoing attack, stays as it is. The comment above the test should say it's a tap on the tab rather than just "its incoming tab". I'll rely on UICamera.Click returning false when nothing handles the click; that is probably how the test API reports it, though I still need to confirm it.